The whole-match test reads the tournament group table through bare column numbers 0, 1 and 2 to count played games and the player's wins. Nothing says which column means wins, losses or ties. If the column layout is ever reordered, the test silently checks the wrong thing. The test should name the columns it means, the way the rest of the game is moving away from raw numeric indices.

Right now the test sums GroupTable[team, 0], [team, 1] and [team, 2] across the four teams and expects 4 games played. It then reads column 0 as the player's wins and checks that this survives leaving to the main menu and re-entering the tournament. The numbers only mean win, lost and tied because of how the table happens to be laid out. Elsewhere in the project the same kind of magic values are being replaced with enum members: flag images become TEX_FLAG_INDIA plus the index, power-up buttons become BTN_POWER_SPRING_BAT_NORMAL/ACTIVE plus the index, and bowler clips are based on BOWLER_STATES. So I'll index with (int)GROUP_TABLE.WIN, LOST and TIED, matching what the game code probably uses when it fills the table.

I need to check that GROUP_TABLE's WIN, LOST and TIED map to the columns 0, 1 and 2 the test reads today. If they don't, the sum or the saved-wins check would quietly change meaning. The test should still pin down that wins plus losses plus ties totals 4 across the group. It should also pin down that the player's win count is the same after the tournament is restored.